The debug menu class that builds test buttons (Use Red Star, Play Run Ep, Show UI and so on) is hard to read. Its locals carry generic or awkward names such as component, transforms, uIMgr, gameObject1 and str. It also has redundant casts like (int)fights.Length and (float)(component.width + 2), and throwaway temporaries. Anyone maintaining the menu has to decode what each variable holds. I want the file cleaned up so names say what they hold and needless noise is gone. The behaviour of every button, the grid sizing and the label handling must stay exactly as it is now.

The menu setup checks goGrid and grid. It reads the UIWidget on buttonSource to size the grid cells at width plus 2 and height plus 2. Then it adds buttons: fixed actions, one per robot fight (null entries keep their list position), one per DataRunMode info entry, and one per key in the UIMgr's uiSet. AddButton activates a child, hooks onClick through UIEventListener.Get, and sets the text of a UILabel found under a "Label" child. The click handlers find the clicked object's index in listPlayRun, listRobotFight or listShowUI, or read the label text back. None of this logic needs to change. The only problem is readability.

The names are the trouble. "component" means a UIWidget in one method, a UILabel in two others and a Hitpoints in two more. "transforms" is a single Transform. "uIMgr" has a strange capital in the middle. "gameObject" and "gameObject1" are the new buttons, and "str" is the UI name taken from the label. The casts add noise too. Length is already an int, and int plus int widens to the float cellWidth and cellHeight without a cast. The separate uIEventListener local is used only once.

I'll rename by role: buttonWidget, labelTransform, label, hitpoints, uiMgr, button and uiName. Each stays local to its own method, so reusing names like button in the two loops or uiMgr in several handlers is fine. I'll drop the (int) and (float) casts. I'll chain UIEventListener.Get(child).onClick += onClick directly. In the run-mode loop I'll read dataRunMode.infos.Length in the loop condition and drop the cached length. That could change behaviour if infos were swapped mid-loop, but AddButton only builds UI, so it probably doesn't touch infos. I'd still confirm that before relying on it.

I could go further and rewrite OnShowUI, which uses Replace and so strips every "Show ", not only the prefix. Or I could make the index lookups into dictionaries. Both would change behaviour, and this is meant to be a pure rename. The existing comments already note the Replace quirk, so I'll leave that logic alone. The early returns in OnShowUI, the null checks, the -9999 AddHP calls and the episode and level saves to "CurrentEpisode" and "RobotCurrentLevel" all stay as they are.

There are a few edge cases. The cell size arithmetic must still produce widget size plus 2, and implicit int-to-float conversion gives the same value. The Unity-object truthiness checks on labelTransform, its gameObject and label must keep their implicit bool form, not become plain null comparisons. Unity's overloaded equality treats destroyed objects differently, so I'll keep exactly the same form of each check. Nothing outside this class should refer to these locals, so no other file needs to change.

A test should check the following. The grid cell size equals the button widget size plus 2 on each axis. The button count and order match the fights, infos and uiSet keys. A click on a Play Run or Robot Fight button saves its list index. A click on a Show button calls ShowUI with the label text minus "Show ". These would pass both before and after the change, which is the point.